The COM event provider for ITagsEvents, like its sibling providers, refers to its connection point, container and sink-helper list but never declares them, and it has no teardown routine. It needs those members plus cleanup that disconnects every subscribed sink and releases the connection point, so disposing the provider actually detaches it from the COM server.

Right now the ITagsEvents_EventProvider code assigns m_aEventSinkHelpers and works with m_ConnectionPoint and m_ConnectionPointContainer, but the class does not declare them, so it cannot build. The sibling providers (ISectionGroupEvents, IModulesEvents and others) have the same gap. Their Dispose comments say Dispose runs the Finalize cleanup and then suppresses it, so that cleanup has to exist. I declare the ArrayList of sink helpers and the two ComTypes connection-point fields at the top of each class. Then I add a Finalize method that locks the provider, calls Unadvise with each helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject.

I use the same body in every provider rather than tailoring each one, so each differs only in its sink-helper type. The init comment says the helper list is created only after the connection point exists. So checking m_ConnectionPoint for null is enough to guard the loop, and a provider with no subscriptions does nothing. Exceptions are swallowed because the server may already be gone during teardown. A test should subscribe several handlers, dispose, and check that each cookie is unadvised and the connection point released. It should also check that disposing with no subscriptions does nothing.